An AI chat request made through the server, with a question and a short description of the database tables, needs a dependable, checkable reply. It should report success, give an answer drawn from the question and the database description, and report how long it took. When the account's session token is no longer valid, the request should plainly fail.

Nothing in the server tests covers the AI request path yet. I need a test that uses a real logged-in account, not a mocked one. It creates an account with mail checking turned off, and turns it back on in a Finally block so other tests are not affected. It logs in through `CSincro.LoginServer` and stores the result in `MMain.NT.AccountMCP`. It sets the current account, gives `MMain.NT.Sistema` the model "base", and resets `MMain.Errore`. Then it calls `sendrequest` with the kind "chat", a question, and a description such as "customers(name, email, phone)". The server-side handling probably still needs work so that the "base" model gives a fixed answer instead of calling a real provider.

The expected answer lists only the description terms that also appear in the question: "customers" and "email", not "name" or "phone". That makes the answer deterministic, and it shows that both the prompt and the description reach the server. The test pins down three things: "result" is "OK", the exact text of "answer", and that "seconds" is present. Finally it replaces the account's token with an invalid one and expects "KO". This checks that authentication is enforced on this path and that a bad token produces a normal failure result, not an exception.